Several controls on the settings form have names that say something different from what they do. The numeric box labelled "Extend Flaps" is named for retracting flaps. The checkbox that drives the start-APU setting is named for ground power. The checklist checkbox's change handler is named after a different control. Anyone reading or editing this form has to rely on comments or trace the wiring to learn what each control really controls, and that invites mistakes. The control and handler names should match the settings they read and write, with no change to behaviour or layout.

Right now the form loads `Classes.UserCfgs.extendFlapsAGL` into a NumericUpDown called `nudRetractFlaps`. Its `ValueChanged` handler writes the value back into `extendFlapsAGL`. Two comments are there only to explain that the name is wrong and the label says "Extend Flaps". Likewise, `chkGrndPwr` is loaded from `startAPU`, and its `CheckedChanged` handler sets `startAPU` to 1 or 0, under a summary that already says "APU Power". The handler that reacts to `chkAutoChkLst` is called `chkStartChkLstAfterFlow_CheckedChanged`. The behaviour is consistent throughout. Only the names are misleading.

I want to rename the controls themselves: `nudRetractFlaps` becomes `nudExtendFlaps` and `chkGrndPwr` becomes `chkStartAPU`. Their handlers follow the designer's `control_Event` pattern, so they become `nudExtendFlaps_ValueChanged`, `chkStartAPU_CheckedChanged` and `chkAutoChkLst_CheckedChanged`. Once the names are right, the explanatory comments about the flaps box say nothing useful, so I drop them. Keeping the old names and adding more comments would leave the same trap for the next reader. Renaming the settings fields instead would be backwards, because the field names are the accurate ones, and they are probably used by other code and saved configuration.

The renames have to be made in the designer-generated partial class too: the field declaration, the `BeginInit` call, the `Controls.Add` into `grpBoxSOPS`, the property block, and the `Name` string. The flaps box keeps its location, maximum, size, tab index and alignment, and its `ValueChanged` event has to be wired to the new handler name. The same care applies to `chkStartAPU`'s `CheckedChanged` subscription and to the `CheckedChanged` wiring for `chkAutoChkLst`. If any subscription still points at an old method name, the build fails. That is actually useful, because a stale reference shows up at once instead of quietly breaking something. I should also search the project for any other reference to the old names, in this form or elsewhere, and check whether any resource entries are keyed by control name, since the `Name` string changes.

There are a few edge cases. The `Name` property is a string, so lookups such as `Controls.Find` or `Controls["..."]` using the old names would still compile and then find nothing. I need to search for them. The designer view should still open cleanly after the rename. None of the logic changes: `Convert.ToInt32` on the value, the 1/0 mapping for `startAPU`, and the load order in the initialisation method all stay as they are.

Tests for WinForms here are probably manual. They should confirm that opening the form shows the saved flaps-extend altitude and the APU checkbox state correctly. Changing each control should update `extendFlapsAGL` and `startAPU`. Toggling the auto-checklist box should still run its handler. A clean build proves that no compiled references are left dangling.